The ingame_main code is full of redundant casts. The generic object-creation calls, such as Instantiate fed by ResourceManager.Load<GameObject> or NGUITools.AddChild, are followed by "as GameObject". The child lookups through util.FindChildRecursive are followed by "as Transform". Foreach variables get re-cast to the type they already have. These casts add noise, draw IDE and compiler hints, and make readers wonder whether a conversion is really happening. I'd like them cleaned out across the ingame_main partial class files without any change in behaviour, so the setup and effect code reads more plainly.

Right now the setup code in ingame_main builds its UI root, turn and arrival cursors and the map block by passing ResourceManager.Load<GameObject>(...) into Instantiate, and then casting the result with "as GameObject". Since the argument is already typed GameObject, the generic Instantiate overload probably returns GameObject. If so, the cast is a no-op. The same holds for the GameObject.Instantiate call that spawns the drop-item effect, because _goDropItemGet is probably a GameObject field. The code already uses NGUITools.AddChild without a cast for _drawedSkillCard, which suggests that call returns GameObject too, so the cast on _changeOwnershipEffect is redundant. In GetBlockMultiplyTollAllert the result of util.FindChildRecursive is cast to Transform. Elsewhere that same helper's result gets .gameObject read off it, which suggests it already returns Transform. I'll confirm its signature before relying on that. In the darkening loop over GetComponentsInChildren<SpriteRenderer>, each iter is already a SpriteRenderer, so "iter as SpriteRenderer" does nothing.

I'm removing the casts rather than replacing them with hard casts or var. A hard cast would still be redundant, and var would hide the declared field types that readers use to follow this code. Leaving the statements as plain assignments keeps the fields' declared types as the documentation. In the darkening loop I'm keeping the local spr so the body of the loop doesn't change, even though it could use iter directly.

The main edge case is an overload silently changing. If a call resolved to the non-generic Instantiate(Object), the result would be Object and removing the cast would fail to compile. So the compiler catches any mistake here, and nothing changes at runtime. "as" on an already-correct type never produced null beyond what the call itself returned, so the null behaviour stays the same. The map block comment about Destroy taking effect at end of frame still holds, since the new goMapBlock is still tracked through its own reference.

No test should need new logic. The project has to build cleanly, and a quick in-game pass should show the UI root, cursors, ownership effect, map block and drop-item effect still appear. Darkening of region sprites should still work.